The install step sometimes never sees that a module has finished downloading, because another thread changes the module's install status. Installs can stall indefinitely. Status changes must be visible across threads, and the UI must still be notified when the status changes.

The install status is a plain field assigned through SetProperty. The install side of the manager probably waits in a loop on one module's InstallStatus until the download thread changes it. With an ordinary field, the JIT may cache or hoist that read, so the loop can spin forever. I want to mark installStatus volatile. That is cheaper than a lock and fits a single-writer flag, though I should confirm that InstallStatus is an enum with a 32-bit or smaller underlying type so the modifier is allowed.

Once the field is volatile, I can't keep passing it by ref to SetProperty. A ref to a volatile field loses volatile semantics, and the compiler warns about it. So I write the setter out by hand: compare with !=, assign, then raise OnPropertyChanged("InstallStatus"). This keeps the change-only notification that SetProperty probably gave. I still need to check that the base class exposes OnPropertyChanged taking a name. A test should check two things. A status set on one thread must end a waiting loop on another thread. Setting the same value twice must raise PropertyChanged only once.